The Vendita form sells nothing. The Vendi button leaves no stock movement, no sales record and no row in the sale list. The employee combo stays empty. Typing a quantity, changing the date, pressing Enter on an internal code, switching search mode and opening the form all have no effect.

A sale should unload the chosen warehouse and record the sale where Situazioni Vendite reads it. It should credit the client's fidelity points, add the row to the list so an invoice can be generated from it, and log the operation. A quick sale should sell one unit with no client.

Many event procedures in Vendita are plain subs with no Handles clause, so nothing ever calls them. This covers TextBox13_TextChanged1, DateTimePicker1_ValueChanged, TextBox2_KeyPress, both search-mode radio buttons and ScaricoMerce_Shown. Because of that, the Shown logic never fills the warehouse combo or loads the goods data. Pressing Enter in TextBox2 never runs riempicampidamerce2, and choosing a radio button never enables the matching code box. On top of that, caricaDIPENDENTI and Vendi have empty bodies, so the form has no employees and no sale path.

I could wire the events with AddHandler in the constructor. Every control here is declared WithEvents, though, and the sibling handlers in the other partial files are being fixed the same way. So I add a Handles clause to each sub: this one and the other partial files. That includes Me.Shown for the form, and the other parts also take TextBox1 and ComboBox3 among others.

caricaDIPENDENTI follows the pattern CLIENTE already uses. It fills ComboBox2 with "Cognome Nome" in surname order and keeps a parallel integer array DIPENDENTE, declared next to CLIENTE, so SelectedIndex maps to an ID. The array is sized with ReDim DIPENDENTE(quanti), which leaves one spare slot. That is harmless, because the loop reads exactly the quanti rows returned by the count.

Vendi stops early when VenditaOK is 0 or TextBox17 (the goods ID) is empty. A quick sale (CheckBox2) forces the quantity to 1 and leaves IDCliente at 0, and so does the case where no client is selected. The price is parsed with Val after swapping a comma for a dot. CH is "N" when CheckBox1 is ticked, and the payment type comes from RadioButton3 to RadioButton5. The Movimenti insert uses the selected warehouse as both Magazzino1 and Magazzino2 with tipology SCARICO. The StatCli insert carries the columns Situazioni Vendite reads, with PercentualeSconto at 0 and PrezzoIntero equal to Prezzo. Fidelity points are computed the way Situazioni Vendite removes and restores them: one per 10 euro, the quantity, the euro amount, and one per 50 euro. They go to an Integer, so VB rounding applies. The points are only added when there is a client, matched on IDCliente as a string. All queries are parameterised with "?" placeholders, in order.

The grid row is added only after the database writes succeed. Its column order has to match SalvaListaVendite: ID, description, quantity, price, internal code, CH, TextBox19, payment, and the trimmed ComboBox4 text in column 8. That is why SalvaListaVendite now reads column 8 for that field instead of ComboBox3.Text. After the row, I run sincronizza when ModuloROL is 1 and IDRete is set, recompute the stock and reset the quantity to "0". Errors follow the form's existing On Error pattern: a message box plus an append to Error.log. A sale that breaks partway can therefore leave some inserts written. LUNGHEZZA also defaults to 13 so EAN-13 barcodes are recognised.

The test should open Vendita from the menu and pick the second client. It should sell two of a frame found by barcode and one lens chosen by internal code, then generate and print the invoice. It then checks that Error.log does not exist. It also checks the two SCARICO movements with quantities 2 and 1, and the StatCli rows with description, quantity, price, client name, "Contanti" and CH "S". Finally it checks the stored list rows with receipt number and till, and the invoice lines net of VAT.